The method that builds a DatastoreCluster for a storage cluster assigns the finished object to a local variable and then returns it on its own line. This adds noise without value. It should return the object directly, with its behaviour unchanged, so the method is easier to read.

Right now the method constructs a DatastoreCluster with the cluster name and null. It sets Identity to the name, StoragePoolType to StorageCluster, DefaultVmBehavior, and VmDrsInfo built from the storage DRS VM config entries that have a non-null vm. It stores the result in storageCluster and returns that on the next line. The variable is used nowhere else, so it is only an extra name. I'll return the object initializer directly. I'm not switching to a different construction style or pulling the initializer into a helper, because the explanatory comment about Identity and LargestFreeSize still sits right above the construction and reads naturally there.

This is a pure refactor. The constructor arguments, every property assignment, and the filtering of null vm entries stay the same, and so does the order of evaluation. Any existing test that checks the returned cluster's properties should keep passing unchanged. A test pinning that Identity equals the name and that VmDrsInfo skips null vm entries would confirm nothing shifted. No other files change alongside this one.